Creating a procurement contract from a procedure request currently fails with a null reference error in two situations. One is when the input says the contract has lots but supplies no lot identifiers. The other is when the procedure request has no SIIF integration. Both are legitimate inputs and should not crash the transaction. When no lot identifiers are given, the contract should simply get no lots. When the request has no SIIF integration, the contract should keep an empty SIIF integration instead of failing, so contract creation completes for these requests.

Today the lot-filling block runs whenever procedureRequest is non-null and Input.HasLots is true. It iterates Input.LotIdentifiers directly, and the comment there openly assumes HasLots implies the list is populated. Nothing enforces that assumption, so a caller sending HasLots true with a null list makes the foreach throw. The simplest fix is to add Input.LotIdentifiers is not null to the guard and skip filling when it is absent. That matches the existing tolerance for identifiers that match no lot on the request. I'll reword the comment so it stops claiming HasLots guarantees the list. I'm not adding validation that rejects the input, because the intent here seems to be graceful skipping rather than erroring.

FillSIIFIntegration first assigns a fresh SIIFIntegration, then immediately overwrites it with procedureRequest.SIIFIntegration.Clone(...). There is no null check, so a request without a SIIF integration throws at the Clone call. The method already seeds an empty instance, so the natural fix is to wrap the clone and item-copying logic in a check on procedureRequest.SIIFIntegration. When it is null, the contract keeps the empty instance rather than ending up with null, which downstream code probably expects. Inside the guard, behaviour stays the same. The clone's Items list is replaced with a new EntityList, and each request item is cloned with MarkAsNew and CleanParents, so no item entity is shared with the request. The existing Items null check stays.

Tests should cover four cases. HasLots true with null LotIdentifiers should produce a contract with no lots and no exception. A request with a null SIIFIntegration should produce a contract whose SIIFIntegration is a non-null empty instance. A request with a SIIF integration whose Items is null should give an empty item list. The normal path should still clone items as new entities distinct from the request's.